When a kitchen equipment purchase or upgrade is made, the shop kitchen screen plays the upgrade sound and redraws the ingredient slots right away. It does this before the server has actually taken the money and the equipment has been handed over. The screen can therefore show, and the upgrade path can save, a state that does not exist yet. The refresh and save should happen only once the spend is confirmed.

At present, ShopKitchenFrame treats a true return from dsu.BuyNewEquipment or dsu.UpgradeEquipment as a finished purchase. It immediately plays "snd_upgrade" and calls InitIngredients, and on the upgrade path it also saves the user data unless the newbie guide is running. In the data layer, those methods are becoming asynchronous. They now only register a dataChanged handler, call TryUseMoney, and return true. The equipment is added, or its level raised, inside that handler once the server has taken the money. If I refresh synchronously, the slots get redrawn from stale data, and the upgrade save would persist the old level.

The data layer's own comment says the caller should refresh in a callback of its own, added after the data layer's callback. Because the data method subscribes first inside the call, subscribing to dsu.dataChanged after the method returns true probably puts my handler after the data mutation. So I move the sound and InitIngredients into a buy handler. The upgrade handler reuses that and keeps the tutorial guard around the save, and the buy path still never saves. A failed check still does nothing. The 40004 subclass, UpgradeObjFrame and LaborMarketFrame follow the same pattern. I still need to check whether dataChanged handlers are removed after firing; otherwise repeated presses would stack handlers. A test should assert that nothing refreshes before dataChanged fires, and that after it fires the view shows the new level, with a save only on upgrade outside the guide.